Across the e-declarations window's partial class files, several fields have unclear names, and the settings object has different names in different places. Give them readable, consistent names so the code is easier to follow and maintain. Behaviour should not change.

The window spreads over several partial class files. They refer to the same fields by unclear names: VOaDfN0rOU for the e-declaration settings, n6WD8lblRy for the selected document, and GMKDaxuj9o for the grid view model. In the filter file, IsDefaultCreationDateFilter compares PobierzIdFiltra(c) with ustawieniaFiltrow.CreationDateDefaultFilterId. I am giving the settings field one name, ustawieniaEDeklaracje, and using it everywhere: NumberOfTriesSendingToEDeclarations, FolderUpo, GetTempFileLocalization, and the creation-date default here. A second name for the same settings object would only mislead readers. The summary comment on this method should name the new field too.

This is a pure rename. The declaration and every use in the other partial files have to change together, or the build breaks. I still need to confirm that ustawieniaFiltrow really is the same settings object, and not a separate filter-settings instance with its own default id. If it were separate, the check would read a different default. A test should show that the default creation-date filter is still recognised.